When calling the system variables function, the temporaries for release date, the five version values and the chunk-version match start out as null instead of as real field values. The comment promises that all nine parameter slots are filled even when the caller ignores outputs, but these seven are probably not. Each should start as a real field holding a sensible default value.

Right now vReleaseDate and vMatchesChunkVersion are initialised with a bare null. The five Version temporaries are initialised with a null cast straight to Field<Version>. The two string temporaries are different: they go through a cast from String.Empty, which probably invokes Field<T>'s implicit conversion and yields a real Field wrapping the empty string. For the other seven, assuming Field<T> is a reference type, each variable probably holds no Field object at all. So the slot is effectively empty rather than carrying a value, which contradicts the comment about all nine slots being filled. For DateTime and bool, a null value is not even meaningful.

I want each temporary to be an actual Field carrying a default. For the date I use default(DateTime), and for the bool I use false, relying on the implicit conversion from the underlying type. For Version, a null reference is the right starting value, but casting null directly to Field<Version> probably just produces a null Field. I therefore cast null to Version first, so the conversion wraps a null Version in a Field. I also update the leading comment, since the starting values are no longer null for DateTime and bool. A test should call the function while ignoring the outputs. It should then check that every argument slot is a non-null Field, and that the date, bool and Version slots hold the default date, false and a null Version.